When a POS sheet has several detail rows with different batches, every row gets the batch number of the first batch record for that sheet. Each detail row should carry the batch number that belongs to it, so batch tracking on synced sales is correct.

Right now, inside the per-detail handling, I look up d_pc in detailPcs with only master.softid and master.sheet_no. Those values are the same for every detail of a sheet, so FirstOrDefault returns the same batch record each time. Every row's paenEx.pcNo ends up as that one pc_no, even when the sheet's lines came from different batches. The comment above the lookup even describes this: every row takes the same first match.

The batch records carry sheet_sort, and the detail has one too. So I add t.sheet_sort == detail.sheet_sort to the predicate, which ties each batch record to its own line, and I update the comment to match. Picking records by position would break if the ordering differs, so matching on the field is the better choice. If no batch record exists for a line, d_pc is null and the existing null check already skips setting pcNo. I still need to confirm that sheet_sort has the same type on both sides, so the equality compiles and compares values rather than references.

A test should build one master with two details, each with a different sheet_sort and pc_no, and check that each resulting row gets its own pcNo. It should also cover a detail that has no matching batch record.